When a new player's PlayerData row is created in NCMB, it gets placeholder -1 values for record and point and no version index. A second save then has to run to fill them in. Because the ranking query filters by version index, the new row may not appear on the leaderboard. The ranking also always sorts by point, even when the scroll list is showing records, and the list is never told when loading is finished. The row should be written correctly in one step, and the ranking should sort by whichever column is on display.

Today CreatePlayerData saves an NCMBObject with Record and Point both set to -1 and no VersionIndex. On success it calls SaveRecord, and on failure it calls CreatePlayerData again. The ranking fetch filters on VersionIndex equal to _versionIndex and sorts descending by Point. So a freshly created row without a version probably never matches that filter. I'll write VersionIndex plus m_playerInfo.record and m_playerInfo.point straight into the new object and drop the follow-up SaveRecord on success. The retry on error stays as it is. This removes a second round trip and a window in which the row holds placeholders. One thing to check is that m_playerInfo already holds sensible values at creation time, since they are no longer forced to -1.

For the ranking, the descending order should follow m_cRankingScroll._isListPoint, sorting by Point when true and by Record otherwise. After the addRanker loop I'll call addRankerEnd with list.Count so the scroll view can finish its layout or show an empty state. That method has to exist on the ranking scroll class. Elsewhere, the auth code now stores userName in m_playerInfo and writes _versionIndex to the user, and the nickname-change query looks up rows by m_playerInfo.userName, so those all stay consistent. A test should check that a new PlayerData row carries the current version and the real record and point values, and that the ranking order switches when the list mode changes.